The data layer is moving to Entity Framework 6, and this service no longer builds. Its date filters for pay records still use the old `System.Data.Objects` `EntityFunctions`. Those filters must keep matching every record whose DealTime falls on the chosen calendar day, with results still newest-first by AddDate.

There is also a logging bug. When updating a user pay record fails, the failure log entry (“更新UpdateUserPay失败”) is written as an update instead of a new record, so the failure is probably never logged. Failed updates should leave a log row like the other paths do.

Two branches filter UserPays with Way == 2 by date: the time-only branch and the name-plus-time branch. Both compare `EntityFunctions.TruncateTime(s.DealTime)` with `EntityFunctions.TruncateTime(addTime)` and then order by AddDate descending. That comes from the legacy `System.Data.Objects` namespace, which goes away with the move to EF6; the related member service has the same problem. I'll switch the using to `System.Data.Entity` and call `DbFunctions.TruncateTime` instead. It translates to the same date truncation in SQL, so the same-day semantics stay as they are. I don't want to drop the truncation in favour of an in-memory comparison or a hand-built day range. The filter should stay server-side and keep the paging behaviour of `ToPagedList` unchanged.

The failure path in the update method builds a fresh log entity and passes it to `OperationLogRepository.Update`. With the EF6 repository base, a detached entity whose key isn't already tracked gets marked Modified and saved. For a brand-new log that means an UPDATE against a row that doesn't exist, which probably fails or affects nothing. The success path and the rest of this region insert, so this call should be `Insert(entity, true)`. The QueryNull result that is returned stays the same.

The member core service is becoming partial, and its UserPays accessor is leaving that file. I still need to confirm that this file gets UserPays from wherever the accessor ends up, and that nothing else in the project still references `System.Data.Objects`.

Tests should pin down three things. A record with a DealTime late on the given day matches, and a record from the next day does not. Results stay ordered by AddDate descending. A failed update adds exactly one new OperationLog row with the failure description and returns QueryNull.